Several management and configuration-file tests prove less than they claim, and some depend on fixed pauses. The memory-recall and reset tests check the frequency, but polling refreshes the frequency anyway, so these tests would pass even if nothing were read back. The reset test does not check that the connection stays open afterwards. The export/import test does not cover a fractional sweep power or cancelling either file dialog. The tests should prove that values are actually read back, wait on real conditions rather than fixed delays, and cover those paths through the menus.

The memory test sends FREQ 3GHZ before each load and then waits for Apfreq1 to show 3 GHz. The reset test does the same with 3 GHz, then waits for the 1 GHz default. The frequency is polled, so Apfreq1 follows the instrument whether or not the window rereads its settings after a load or a reset. Those waits prove only that polling works. I need a value that reaches the window only when the settings are read. AM depth fits, and the new wait messages will say it is not polled. If the window shows 55 after the loads, the recall read it back. If it shows the default of 30 after the reset, the reset reread the defaults.

That creates a setup problem in the reset test. Because AM depth is not polled, sending AM:DEPT 55PCT will not update apAmDept on its own. I will disconnect and connect again, since connecting reads the settings into the tabs. Then I assert 55.0 directly before the reset. I considered calling some reread routine on the form instead, but reconnecting uses only the user-visible path. A reset that quietly drops the link would still read the defaults, so I will also assert that btnConnect still reads "Disconnect". I will check that txtRecv1 starts with "Connection established to 127.0.0.1", so the window still reports the open link.

For the help test, the fixed Settle before reading the viewer's log is a race: the handoff may not have happened yet. I will wait up to 5000 ms for the log file to exist, which is the condition that actually matters. In the debug-password test, the Settle before asserting DebugVersion is false probably does nothing useful. The rejection should already have happened by the time the assertions run, so I will drop it. If the assertions turn flaky, that assumption needs another look.

The export/import test only round-trips FrSwOffT. A separate test in another file checks that a fractional sweep power survives. It calls saveform and loadconfig directly on the form rather than going through the menus. I will fold that check into this test: set apPowStar to -10.5 alongside FrSwOffT = 9, export, reset both, import, and assert both values come back. The direct-call test can then go, because the menu path now covers the same ground.

Cancel is the other missing case. After the final good import, I will set FrSwOffT to "1", open Import, and cancel. ChooseFile(Nothing) probably dismisses the dialog. FrSwOffT must still be "1". For export, I will delete the file first and then cancel an export. The file must still not exist afterwards, so a cancelled export that wrote anyway would be caught. That order matters: with the file still present, the existence check would prove nothing. The bad-file cleanup stays at the end.

The tests should pin down four things. A memory load rereads settings that are not polled. A reset sends *RST exactly once after Yes and none after No, rereads the defaults, and leaves the connection open with the status text intact. Export and import keep a fractional sweep power through the menus. Cancelling either dialog changes nothing. Other test files already move from frequency to non-polled values such as SWE:POIN. I will check that nothing else still leans on a polled value to prove a reread.